GasProductivityIndex equality and hashing are inconsistent. Two instances for the same physical quantity in different units can compare as equal but produce different hash codes. This breaks dictionaries and hash sets. Equal quantities should always hash the same, whatever unit they carry.

Right now Equals(GasProductivityIndex) converts the other instance into this instance's Unit with GetValueAs(Unit) and compares it against _value. So equality is unit-agnostic, but it is measured from the left operand's unit. GetHashCode, though, hashes an anonymous object of Info.Name, Value and Unit. Two quantities that Equals calls equal but that carry different units therefore produce different hashes, which breaks the Equals/GetHashCode contract. Conversion done from this side can also differ slightly from conversion done from the other side, so a.Equals(b) and b.Equals(a) may probably disagree.

I will normalise both members to GetValueInBaseUnit(). Equals compares the two base values, which makes it symmetric. GetHashCode drops Unit and hashes Info.Name together with the base value. Floating-point rounding during conversion can still make nearly-equal values differ, and I accept that. A test should check that 1 unit A equals its converted value in unit B, in both directions, and that the two hash codes match. The object overload of Equals and the equality operators probably delegate to this method, but they still need a look.